In the replication code that recomputes a voucher's return count, the command object has a numbered name, `cmd1`. That suggests a second command exists, but there is only one, reused for both the query and the update. This makes the method harder to read, and it is part of a wider push to replace numbered or throwaway local names. The name should simply say what the object is. Behaviour must not change.

The method creates a single IDbCommand from _Operation._SqlConnection. It first uses it to run the SELECT that counts payment rows per code and validity date and takes MAX(date_vte). While reading, it builds an UPDATE bon string; the default sets n_retour to 0 when no row comes back. It then reuses the same command to run that update and throws UEG_Exception 16777285 if ExecuteNonQuery returns less than 1. Nothing is numbered alongside it, so the "1" suffix is noise. I will call it plain `cmd`. That matches the other files, where `tmp` becomes `index` or `comparaison` and `query2` becomes `queryCodes`.

I could instead give the query and the update separate command objects. That would make the two roles explicit, but it would add a second object on the connection and change how the method uses resources, which goes beyond a readability cleanup. A straight rename keeps the single reused command. I have to rename every use of `cmd1` in the method, including any inside the reader-handling block between the query and the update. I also need to check that no other local named `cmd` already exists in that scope, since a clash would not compile. For testing, the build is the main check. Existing behaviour should still hold: n_retour reset to 0 when the SELECT returns nothing, and the 16777285 error when the update touches no row.